The static helper that holds the mod's asset bundles, custom unit bases, secret unlocks and dev-mode logging has a meaningless name, and so do its nested classes. That makes every call site hard to read: a line such as a bundle load from "base", or a loop over the secret unlock lists, gives no hint of what the container is. I want the outer class and each nested class to have names that say what they hold or do, with all call sites and tests updated to match. Behaviour must stay exactly the same.

Today everything goes through MFDGFDS. It keeps a bundlepools dictionary behind AddAssetBundle and GetAssetBundle, and it holds a Dev_mode switch. Its nested classes are SAMLZ, which holds the list of custom Unit bases; APOOW, which loads SecretUnlock assets and fills unlocks, scences and secrets by splitting each asset name on "#", with the object name first and the scene key second; ASAAAMLX, which, going by the doc comment, does the same with the two parts swapped; and ALMJKZ, whose Debug wrapper logs depending on Dev_mode. None of these names says any of that. The scene hook and the faction and summon setup code are therefore hard to follow.

I plan a plain rename. The outer class becomes ModAssets. SAMLZ becomes CustomBases, and APOOW becomes NameFirstSecrets, because the name part comes first. ASAAAMLX becomes SceneFirstSecrets, and ALMJKZ becomes DevMode. The code already has one obvious alternative: keep the old classes as thin forwarding aliases. I am not doing that, because every caller is in this project and two names for the same static state would only spread the confusion. Member names such as bundlepools, bases, unlocks, scences, secrets and Dev_mode stay as they are. Changing them would widen the scope and is a separate decision. The string keys also stay unchanged: "base", the summon prefab names and the "E_眩晕" effect.

Every reference has to move together, or the build breaks. That covers the summon and faction setup, the scene-loaded hook, the weapon-cell locking coroutine, the internal calls and doc comments inside the helper itself, and the tests. Anything that looks up these types by name as a string, through reflection or a Harmony target, would not be caught by the compiler. That still needs a look.

The tests should pin down that nothing changed in behaviour. The bundle pool test must still show these four things: a null name or a null bundle is ignored; a lookup that misses returns null; a second bundle added under the same name is reachable as "pool-" while the first stays under "pool"; and assets load from the second bundle. The dev-mode logging test must still show that messages appear when Dev_mode is true and are suppressed when it is false, and that Dev_mode is reset to true afterwards. Only the type names the tests refer to should change.